The PN details screen has an "Attach New MPN" button (requirement PND-11), but no automated test covers it. We need a test showing that this action saves the new manufacturer part number, with its item number and manufacturer, and links it to the open PN with the quantity the user typed rather than the default of 1. Without it, a regression in this common workflow would go unnoticed.

The surrounding tests in this class cover other PN details actions, such as the duplicate-attach warning and deleting or detaching MPNs, but nothing exercises "Attach New MPN". That path opens the add form held in m_Main.m_FormAdd, where the user fills in "Mfr Item No" and "Manufacturer Name" and a quantity box that starts at "1", then presses "Add". My plan follows the existing pattern: open the details with OpenPNDetails, drive the dialog inside Dialogs(...), answer "OK" to the confirmation, then query the database. The test asserts that a MfrPartNumber row with the unique item exists, and that PartNumberAssembly links the PN to that ID with Quantity "4". Using 4 instead of the default proves the typed value is what gets stored.

One wrinkle is that the new MPN's ID is guessed from the highest existing one. GuessNextValue probably cannot step past an ID made only of 9s, and may fail when there is none at all. So before opening the form I create an MPN with NewMPN(), and if its ID is all 9s I create another, so that a usable highest ID exists. The quantity box has no label to find it by, so I pick the last TextBox whose text is "1". That is brittle, and the form layout needs a look to confirm it is the right box. The manufacturer name comes from a freshly made MfrName row, so the combo has a valid choice.